The repeated-offset operation on regions always steps in the negative direction, whatever sign the caller passes; it should always step in the positive direction. Also, processing an arc with no source curve while sources are ignored crashes instead of simply continuing.

Right now the repeated-offset routine in RegionOperations rejects a zero offset. It then flips any positive value to negative, so every pass offsets the original by a negative step × n. The comment says the same thing. The wanted behaviour is the reverse: the step is always positive and the sign is ignored. So I invert the test and flip only a negative value, and I update the comment to match. I keep the existing sign-flip form rather than rewriting it as an absolute value, because that keeps the edit minimal. The zero check still runs first, so zero stays an error. A test should call the routine with +d and −d and expect identical results that grow in the positive direction. It should also confirm the loop still ends once a pass yields nothing of positive length.

Separately, when start.abjk() is false and ignoreSources is set, the code reads Item1 from the tuple that arc.agfv() returns. That tuple can probably be null, which throws. I guard against a null tuple before touching Item1, so the circle-projection branch is simply skipped. RegionBoolean has the same pattern with arc.acqq(), so it needs the same guard. A test should feed an arc with no source information through both paths and expect no exception.